The EvraTix sources carry leftover using directives for namespaces they no longer reference, such as the CNAB400 remessa namespace here. This clutters the files and can lead to name clashes. Each file should import only what it actually uses, with no change in behaviour.

This file imports EvraTix.Cnab900Remessa.CNAB400, and I believe nothing in it uses that namespace any more, so the directive can go. I want to confirm that by building, not by reading alone. Atlas.Rec.Utils.Enums is still needed, so it stays. I am moving it below the System imports to match the sibling CERC file, which gets the same reordering. The reorder has no effect on name resolution. The other files in this cleanup drop their own unused imports. In a couple of places, names such as Enum.Certificadora and Utils.Criptography are probably ambiguous without the old imports, so I fully qualify them as Atlas.Rec.Utils.Enums.Certificadora and Atlas.Rec.Utils.Utils.Criptography.

I am not doing a blanket IDE "remove unused usings" across the solution. That would also touch files outside this cleanup and make review harder. The real check is a clean build with no new ambiguity errors. There should be no behaviour change, so the existing CERC duplicata registration tests should pass unchanged.